The tests that drive the game to its title menu each repeat their own keypress and wait sequence, and the copies have drifted apart in timing. The same navigation should behave identically everywhere. The prologue test should also clearly check that Enter skips the prologue and reaches the first room promptly.

Right now every test that gets to the title copies the same steps. Some press Enter to cut the credit and wait up to 300 frames for Start. Then they wait, press Enter to skip the letters' fade-in, wait again, move the cursor with pauses, and press Enter once more. The waits are not the same across copies. The room helper and the prologue test use Step(20) with no cursor pause, while the Config and Load tests use Step(10) then Step(15). I am putting the sequence on GameDriver: ToTitle handles the credit, and ChooseOnTitle takes the cursor moves as a params array. That gives one timing for all callers, and the Choose helper that already exists in the title tests can just forward to it.

The prologue test in this file differs from the others. It lets the credit movie play out, waiting up to 30000 frames, so it skips ToTitle and uses only ChooseOnTitle. Its old ending ran until Room1 with no limit and then stepped 60 frames. I am replacing that with RunUntilScreen<GameStage_Room1>(200), so the test actually checks that Enter skips the prologue within that many frames. I am renaming the test to say so.